When tank input comes back after being turned off, the tank mission panels and mission sound appear even if the player is already on a mission. That interrupts an active mission. The panels and sound should appear only when no mission is under way.

At present, TankMissionStarter clears hasShown while tank input is off. On the first frame input is enabled again with hasShown false, it sets hasShown, turns on MissionPanel and plays the mission sound. Nothing checks whether a mission is running. So a disable/enable cycle in the middle of a mission, perhaps a cutscene or a vehicle transition, puts the panels up again and replays the sound. My fix is to gate the show branch on a canShow condition that is probably tied to the missions' IsCurrentlyOnAMission. The input-off branch stays as it is, so hasShown still gets cleared while input is off.

I am gating the existing branch instead of resetting hasShown elsewhere, because that keeps the starter's one-shot logic intact. One edge case: while a mission runs, hasShown stays false after input returns. I still need to check that the panels then appear once the mission ends, and whether that is wanted. I am extending the existing test and renaming it. The test should hide the panel, set IsCurrentlyOnAMission, toggle input off and back on, and check that the panel stays hidden and only one sound has played.